Joining a room with no room name should be rejected cleanly. Today a null room name passed to room joining is not checked, so the lookup into the room table probably throws instead of giving the caller an error code. Callers need a plain invalid-parameters answer they can report back.

Join looks up the member with Find(playerId), then goes straight to rooms.TryGetValue(roomName, out members) and creates the room on a miss. If rooms is a Dictionary, which is likely, a null key makes TryGetValue throw rather than return false. So a client that sends a join without a room name crashes the handler instead of getting an ErrorType back. The method already answers with error codes, USER_COUNT_EXCEEDED and NO_ERROR, so a null name should fit that pattern.

I'll return ErrorType.INVALID_REQUEST_PARAMETERS when roomName is null, before the dictionary lookup, so no room is made and no JOIN_ROOM notice goes out. The summary comment needs the new answer listed. I'm only checking null, not empty strings; whether "" counts as a valid name still needs a look. A test should call Join with a null name, expect INVALID_REQUEST_PARAMETERS, and confirm no exception and no room or membership change.